The CDF, PDF, InverseCDF and Fit methods of this two-parameter shape/scale distribution use opaque local names. `b` and `beta` hold Shape and Scale, `nls` is the Newton solver, and `xStar` and `ys` are the fitted results. `beta` is especially misleading, because it holds the scale and not a shape parameter. This makes the formulas hard to check against the documented CDF and PDF and easy to break when editing. The code should be renamed so each formula reads in terms of shape and scale. Nothing the distribution computes or returns should change.

Right now CDF and PDF copy Shape into `b` and Scale into `beta`, and InverseCDF copies Shape into `b`. CDF then computes 1 − exp(−(x²/beta)^b), and PDF computes 2b/beta^b · x^(2b−1) · exp(−(x²/beta)^b). In Fit, a `NewtonSolver` named `nls` finds a root of `derivfcn` starting at 2, giving `xStar`. `scalefcn(xStar)` then gives `ys`, and those two values are assigned to Shape and Scale. The comments already speak of "Shape" and "Scale", but the code does not. A reader has to keep in mind that `beta` is the scale and `b` the shape. That is the wrong way round from what the letter names suggest, and it invites a swapped-argument mistake the next time someone touches the formulas.

I am keeping the local copies and naming them `shape` and `scale`. I could use the properties directly inside each expression. But short locals keep the long PDF expression readable, and they keep one read of each property per call. Renaming the public Shape and Scale properties is out of the question, because callers depend on them. In Fit, `solver`, `fittedShape` and `fittedScale` say what each value is, and they make it clear that the scale is derived from the final shape. It looks like sibling distribution code that uses the same solver pattern needs the same cleanup. There, `score`, `solver`, `successCount`, `probability`, `dScale` and `dShape` replace letter names in the same way, so this keeps the naming consistent.

This is a rename only, so every expression must stay the same apart from the identifiers. That includes the early return of 0 when x is below `GetMinimumBound()`, the fixed starting point of 2, and scale being computed from the fitted shape. A test should pin the numbers so that a swapped name shows up. With Shape = 1 and Scale = 1, CDF(1) should be about 0.632, PDF(x) should equal 2x·e^(−x²), and InverseCDF(0) should be 0. Fit should produce the same Shape and Scale on a fixed sample as it did before.